The small-index type, the exact-key lookup, the 64-bit row index and the factory overload that takes a key array plus a dictionary are being renamed across the collections code. This file still uses the old names in its clone path and in the constant index's Append and concatenation. It needs to follow the new names so the project builds, with no change in behaviour.

Today the clone path calls Index.Create<T> with a key array and its dictionary. When writableIndexes is true it passes a cloned array and a copied dictionary, so later additions here stay out of the new index. Otherwise it shares both, and later additions show up in it. The constant index builds SimpleExactIndex<T> in three places. One is the standard index over indexes.Count values from ValueFunction. Another is Append, which gives a two-key index with the constant first. The last is the concatenation, where the constant sits at position 0 and other's keys are copied in from position 1. Each call passes false, false so the array is not copied. The other files move the join code and the data frame onto the new names. The array-plus-dictionary overload goes under CreateIndex, probably so it stays apart from the single-argument Index.Create that the join code still uses. So this file must call Index.CreateIndex<T> and SmallIndex<T>.

I only swap names here and keep every argument, including the clone-versus-share split and the no-copy flags. Other callers of the old names probably still need a look. Tests should check three things. First, a clone made with writableIndexes true does not see later additions, and a shared one does. Second, Append on a constant index gives the constant and then the value. Third, concatenation puts the constant before other's keys.